The AC operation screen misbehaves in two ways. When the "new firmware available" notice fires, it is handled more than once after the view model has subscribed again. And when the IoT hub registration wait ends, the operation settings UI sometimes fails to refresh or throws. Both should work reliably.

In the subscription setup, the view model calls MessagingCenter.Subscribe for "NewFirmwareAvailable" from WifiAdapterSettingPageViewModel with a lambda that updates EstiaOperationItem. This setup probably runs more than once during the page's lifetime, for example on every navigation. Each run adds another lambda handler, so the notice is processed several times. Tying this to a page teardown would require finding a reliable teardown hook. It is simpler to call Unsubscribe for the same sender, argument type and message right before subscribing. That makes the setup idempotent, and it does no harm on the first call.

WaitTimerElapsed runs from the Elapsed event of WaitRegisterMobileToIotHubTimer, which probably fires on a thread-pool thread. Inside it, UpdateOperationSettingUI changes bound UI state directly. I'll keep stopping the timer and detaching its handler where they are, and send only the UI update through Device.BeginInvokeOnMainThread. A test should check that one firmware message after several setups triggers a single update, and that the timer path runs the UI update on the main thread.